The sidebar lists for "last commented posts" and "most commented posts" show the wrong things. "Most commented" is just ordered by comment date and can list the same post more than once. "Last commented" does not reliably order by each post's latest comment. Each list should show five distinct published posts, ranked by what its title promises.

Right now the last-commented query orders comments by PostedDateTime, then groups by Post, then orders nothing further. Ordering before a GroupBy is not guaranteed to carry into the group sequence once Entity Framework translates it, so the top five groups come back in an arbitrary order. The fix is to group first. Then I order the groups by the maximum PostedDateTime within each group and keep the group key. The existing filter on c.Post.StatusId == 1 and c.StatusId == 1 stays in place, so the maximum only considers active comments.

The most-commented query has no grouping at all. It projects c.Post per comment, ordered by date, so a busy post can fill several of the five slots, and nothing ever counts comments. I group by Post, order by comments.Count() descending, and take the key. This query filters only on the post's status, not the comment's, so deleted comments still count. That probably needs a look.

A test should seed posts with differing comment counts and dates. It should check that five distinct posts come back in the right order for each list, and that unpublished posts are excluded.